Stock movements recorded by a scanner in batch mode come out as a data file, one scan a line (barcode and a yyyyMMddHHmmss time stamp), and there is no way to bring such a file into the stock records today. Each scan should become a movement of one unit, under an operator, reference and IN/OUT direction asked for once, with a count of what was stored at the end. Separately, a stock-take count for a product code that isn't in Products is wrongly flagged as an exception. Only an unknown-code IN or OUT movement should be flagged, not a count.

StoreMovement is the single place where transactions get written. Manual movements, stock take, the terminal downloads and the data-file import all go through it. It checks whether the code exists in Products and inserts the row with Exception set to Not known, whatever the TRXType. It then moves Products.Quantity only when the code is known and the type is StockMovementIN or StockMovementOUT. So a stock-take count of an unknown code ends up flagged as an exception, although nothing about stock levels was rejected. The reports' join already finds an unknown code in a count. The fix is to work out once whether the type is a movement, flag the exception only as movement And Not known, and reuse the same value for the quantity update. A separate flag passed in by each caller would need every caller changed and could drift, whereas the type alone already decides this.

For the movement data file I want a function that takes a filename and asks for the operator, reference and direction through frmAutoEntry, reading them back from GlobalManualEntry afterwards. If the dialog isn't confirmed it returns -1, so the caller can tell a cancel apart from a file that stored nothing. Each line is split on a comma. Only lines with exactly two fields are used, so blank lines and stray lines with extra fields are skipped. The barcode is trimmed and the time stamp is parsed with ParseExact in the invariant culture. Each scan is stored through StoreMovement with quantity 1 and an empty serial number.

I keep one row per scan rather than adding up scans per code. That way each movement carries its own scan time, and known codes still move Products.Quantity one unit at a time through the existing logic. Unknown codes on an IN or OUT import still get the exception flag the same way. A scan only counts toward the total when StoreMovement returns True, so the closing message reports what actually reached the database.

Other parts need a look. Something has to call the new function with the chosen file, probably a menu handler. frmAutoEntry needs to fill GlobalManualEntry with a TRXType of StockMovementIN or StockMovementOUT. Tests should pin down the following. A stock-take row for an unknown code has Exception false and leaves Products untouched. An IN or OUT row for an unknown code has Exception true. A known code's quantity rises or falls by one per imported scan according to direction. Blank lines and three-field lines are skipped and don't count. A cancelled entry returns -1 and writes nothing.